The Service Broker Monitor doesn't work with the running broker. It can't subscribe to the broker's state-change and event notifications. What it reads doesn't follow the engine the service's timer actually drives. The service is also named VSFBrokerService, while the admin tools and read-me expect VSFServiceBroker. The monitor needs to connect to, control and watch the real running broker.

Right now InitializeRemoting sets up a TCP channel on port 4000 with rejectRemoteRequests. It registers BrokerEngine as a well-known Singleton under "ServiceBroker", and then also marshals its own serviceBroker instance under that same URI. The well-known registration takes the URI, so remoting creates a separate engine for clients. The monitor then reads state from an engine the timer never runs. I'll drop the type registration and keep only RemotingServices.Marshal of the one engine. That way the client's Activator.GetObject reaches the live instance.

The formatter's TypeFilterLevel.Low also gets in the way. When the monitor subscribes its handlers to the engine's events, delegates are passed in, and Low rejects them. So I'll raise it to Full and leave a comment saying why.

The monitor now connects to 127.0.0.1 explicitly, so I'll bind the channel there with bindTo and keep rejectRemoteRequests. I'll rename ServiceName to VSFServiceBroker. The installer and any ServiceController lookups probably still use the old name and need a look.

A test should check three things. The monitor receives BrokerStateChange events. The BrokerState it reports follows what the timer does. And the service is found under its new name.